The main window's code-behind has collected leftovers that make it harder to read and trigger compiler and analyzer noise. There is a field that is only ever reset and never read. A half-second delay is requested during construction but never waited on. Names that are already strings are converted to strings again. A local variable only copies another, and the pointer position is computed in several steps. I want these removed or simplified so the code says what it actually does. Game behaviour must stay exactly the same: clicks, marking, moves and board coordinates.

Right now the constructor calls System.Threading.Tasks.Task.Delay(500) and throws the returned task away before calling FirstRun. Nothing awaits or waits on it, so it creates a timer-backed task and FirstRun runs straight away. It suggests a pause that never happens. Removing the call keeps the timing the same and gets rid of a misleading line. A real delay would change startup order, and nothing here asks for one. The mark_x field is in the same state: the reset paths assign -1 to it, and nothing reads it. So I delete the field and both of its "distinction between click" assignments in the other partial file together. If I leave either assignment in place, the build breaks.

In the click handler, target.Name is already a string, so every .ToString() in the long name check is redundant. I drop them and leave the condition's logic exactly as it is, comparing the same names with the same operators. Rewriting that condition is a separate decision. In the empty-cell branch, newOrd is just a copy of ord, used later in SetMark and UpdateFieldScale. The only steps between the copy and its use are splitting mark_ord into coordinates, calling FindPath and resetting mark_ord to -1. I still need to confirm that nothing in that block reassigns ord, because otherwise the copy would matter. If ord is untouched, passing ord directly is equivalent.

For the mouse position, the old code reads e.GetPosition(myGame) into ppp, copies X and Y into ax and ay, then subtracts left and top. I collapse that to one subtraction per axis from a variable named position. The arithmetic is identical, and the later division by _dx_tile and the comment about unclamped margins are unaffected.

In other files I clean up the same way: a stray double semicolon, a TimerCallback local that only wraps UpdateGameDuration, loops that should use NUMCOLOR rather than a literal 8, and tile-size locals that only copy _dx_tile. A test should check three things. A ball can still be marked and then moved to an empty cell, and the destination cell redraws. Clicks map to the same ordinals as before. Startup still runs FirstRun without a visible pause.